There is no single call today that refreshes the colours of every road segment. A global change, such as a colour setting that affects the whole network, leaves untouched segments stale unless each caller loops over segments itself. Separately, the buffer of road name instances only holds 16-bit values, which is probably too narrow for the ids it needs to carry.

NetManager only offers a per-segment UpdateSegmentColors(ushort). Any code that needs the whole network recoloured has to walk the segment array on its own. I want a parameterless UpdateSegmentColors() that does this once. It runs i from 1 up to, but not including, MAX_SEGMENT_COUNT and calls the per-segment overload for each. Index 0 is skipped because it is the null segment. I still need to check that the per-segment version copes with segments that are not in use, since I pass every index and not only live ones. This is a full sweep, so callers should use it for rare global changes, not per frame. I also need to check which thread they call it from.

m_nameInstanceBuffer is declared and built as FastList<ushort>. I am widening both to FastList<uint>, probably because the values stored there can go past 16 bits. Any code that fills or reads the buffer must change with it. A test should check that one call refreshes every used segment's colour, and that name instance values above 65535 survive the buffer.